The info bar shows no thumbnail for a selected piece. The thumbnail file sits in the piece's own asset folder, but the lookup checks only the top of the data directory, so it misses. The info bar also needs to be opened from outside its own assembly.

Right now LoadNewThumb builds dataPATH as Application.persistentDataPath plus a slash, then checks File.Exists on that path joined with so.furniture.myVersione.thumbName. Downloaded pieces keep their files under folders relative to the data path. Each SelectableObject records where it came from in assetPath. So the thumbnail sits beside the asset, not at the root, and File.Exists probably fails every time. I'll build the directory from Path.GetDirectoryName(so.assetPath) under persistentDataPath. I'll keep the rest of the coroutine as it is and update the doc comment. If assetPath has no folder part, GetDirectoryName gives an empty string, and the path is the root plus an extra slash, which should still resolve.

The new tests (SceneTests clicks InfoButton) drive the info bar from another assembly, so OpenSideBar changes from internal to public. A test should select a placed variant, open the info bar, and check that the thumbnail texture loaded from the asset's folder.